Depth readings from Series I locator log rows are always lost: every downloaded row has an empty depth, even though the device sends one. The depth should be filled from each row so users see the values the device recorded. A row that reports "---" (no reading) should still import, with its depth left empty rather than failing or showing zero.

The row regex already captures a three-character Depth group of digits or minus signs, on both the old and the new model. But the Depth property has no Parseable attribute, so the shared reflection-based writer in SeriesILocatorService probably never assigns it, and the doc comment even says it is not filled. Every other field in this model is read by tagging the property with the regex group name. So I tag Depth the same way instead of parsing it by hand in a separate path, and I update the summary to say that "---" leaves it null.

The hard case is "---". The property is an int?, and I still need to look at how WriteSeriesILocatorProperties converts captured text into a nullable int. If it throws on non-numeric text, I have to change it so unparseable text leaves the value null. Mixed captures such as "-12" also match the regex, and I need to decide how they are handled. Tests should check that "D123" gives 123 and that "D---" gives null, for both the old and the new model patterns.